The MD5 hex helper in CryptoUtils is hard to read: the digest buffer is called `aa`, and the result goes through an explicit `ObscuredString` cast that adds nothing. It should read clearly while returning exactly the same hex string. The UI scripts get the same naming tidy-up.

Right now the helper UTF-8 encodes the input and hashes it with MD5. It writes each byte of the 16-byte digest as two lowercase hex digits using "x2", then returns the builder's text through an explicit `(ObscuredString)` cast. The name `aa` gives no hint that the buffer holds the hash, so I'll call it `hash`. The cast is probably unneeded: I expect the method's declared return type to take a plain string directly, either because it is `string` or through an implicit conversion. I'll check the signature before dropping the cast. This is a rename-and-tidy pass, the same kind I'm doing on the UI scripts (`slot`, `angle`, `radians`, `ticketsLeft`, `bottomText`), so I'm not touching the hashing or the formatting.

Behaviour must stay the same: 32 lowercase hex characters for any input, including an empty string and non-ASCII text that becomes several UTF-8 bytes per character. Callers that rely on the return type probably need no change, but I'll confirm they still compile. A test should pin the hash of a few known inputs, including empty and non-ASCII strings, against reference MD5 values. It should also check that the output is always 32 characters and all lowercase.